Searching hubs in the control panel's hub list only looks inside the current page. A hub that sorts onto a later page is never found, even when the search names it exactly. Search should find every matching hub the user owns, with paging applied to the matches.

Right now PageHubs hands pageSize and index to CookieManager.LoadMyHubs, so it only gets back one page of the user's hubs. The name filter then runs against that slice. With a page size of 1 and index 0, a search can only find whichever hub happens to sort first, and a search for any other hub comes back empty. The cause is the order of operations: paging happens before filtering. I'll load all of the user's hubs by passing int.MaxValue and 0. Then I'll apply the case-insensitive Contains filter, and only after that Skip(index * pageSize).Take(pageSize). That way the page numbers count matching hubs, not raw hubs. The existing empty-result message still depends on hubs.Count < 1, which now means the user has no hubs at all.

For the test, I'll create a second hub and call PageHubs with index 0 and pageSize 1, searching once for each name. Both searches must return the named hub. Before the fix, at most one of them can, since only one hub sorts first.